The hand-built dialogs in the translation editor, such as TExclActionForm, are hard to read and maintain. Their constructors are full of redundant casts. Every position and size assignment goes through a cast to Borland.Vcl.TControl, and the chained constructor call casts a literal zero to Borland.Vcl.FormCreateOptions. The noise hides the actual layout values and makes each edit error-prone. The same pattern shows up in related dialogs and in the excluded-properties editor. I'd like this code to read as plain property assignments and plain comparisons, with no change to behavior or layout.

Today the TExclActionForm constructor chains to the three-argument constructor, passing (Borland.Vcl.FormCreateOptions) 0 as the last argument. It then sets Parent, Left, Top and Height on rgpAction, btnOK and btnCancel, and Width on rgpAction alone, through ((Borland.Vcl.TControl) with_N). The with_N locals are already typed as TRadioGroup or TButton. Both of those derive from TControl, so the inherited members are reachable directly. The casts do not change which property gets set. They only add visual clutter around the numbers that matter, such as 272 by 98 for the radio group and the 64 and 150 left positions for the buttons.

My fix is to drop each upcast and write with_1.Parent = this, and so on, for all three controls. For the constructor chain I pass a bare 0. C# converts a literal zero implicitly to any enum type, so the call still binds to the same overload and the value stays identical. One edge case needs a check: no other overload that could take the new argument list, such as one whose third parameter is an int. If one exists, the bare zero could bind differently. I probably need to look at the other constructors of the class to confirm. The property case needs a similar check: TRadioGroup and TButton must not hide Left, Top, Width, Height or Parent with a `new` member. If they did, removing the cast would switch which member is set.

The same cleanup applies in sibling code. TBaseLangForm has the same constructor chain and casted layout. Its draw handler masks State with odSelected, and that comparison can drop the int cast. The excluded-properties editor compares the MessageDlg result with TModalResult.mrYes and no longer needs (int). The owner passed into TfrmExcludeFromTranslation and TComponentHelper.get_Owner can lose its Component cast. Each of these compiles only if the relevant operators and conversions exist, and I'll let the build confirm that.

There is no logic change to test directly. A useful check is to build each dialog and assert that its controls keep their parents and bounds. For TExclActionForm, that means rgpAction at (8, 8) with size 272 by 98, btnOK at left 64 and top 120 with height 23, and btnCancel at left 150 and top 120 with height 23. The captions should still come from FDialog.siLangRT1.